Opening or applying a filter in the filters popup throws when a non-INITIAL query has no value and no advanced filter attribute matches the filter's data type. The popup should skip assigning a content type in that case and keep working, not crash.

Right now the loop over filter.FilterQueries guards the content-type assignment with a check that any AdvancedFilterAttributes exist at all. It then calls First with a predicate on FilterDataType matching filter.DataType.ToString(). If the list has entries but none of them has that data type, First throws, and the comment says as much. The guard tests the wrong thing: the list being non-empty does not mean a matching entry exists.

The smallest fix is to put the same predicate into the Any call, so the branch runs only when First is sure to find a match. FirstOrDefault with a null check would also work. Keeping Any plus First stays closest to the current structure, at the cost of scanning the list twice, which is fine for a short attribute list. When nothing matches, such queries keep their existing null value. I'll update the comment to match. A test should cover attributes that exist but do not match the data type: no exception, and the query stays untouched. A matching attribute should still get its FilterContentType.